The pitch-limiting logic in swim_controller's vertical input handling keeps the current pitch in a local variable named `arbitrary`, which says nothing about what it holds. Anyone reading or changing the clamping has to puzzle it out. Rename it so the code reads clearly, with behavior unchanged.

The method reads `transform.localEulerAngles.x` into a float called `arbitrary`. If the value is above 270 it subtracts 360, so an angle like 350 becomes -10. The result is compared against 70 when vertical input is positive and against -40 when it is negative, and `Vertical_speed` scaled by `Time.timeScale` is added to or subtracted from the Euler x angle. The value is plainly the pitch, and the comment right above it already calls it pitch, but the name hides that. Anyone who later tunes the limits has to read the wrap-around step just to learn what the variable means.

I'm renaming the local to `pitch` everywhere it appears in this block. Only the name changes: the 270 threshold, the -40 and 70 bounds, and the rotation math all stay exactly as they are. The variable is local, so nothing outside this method refers to it and no other file needs to change. Because behavior is identical, a test only needs to confirm the same things as before. Pitch should stop rising at 70, stop falling at -40, and a stored angle of 350 should be treated as -10.